Two things about the export dialog need fixing. The Placements.txt line for images without their own placements folder has a stray comma after the file name and lists the shadow value before the shadow X and Y. Other tools reading the file need the same field order as the other placement output. And an export of a large library cannot be stopped cleanly. Pressing Cancel, or closing the dialog while an export runs, should ask "Cancel Export" first. No should let the export carry on. Yes should stop it and leave the dialog, or a newly opened one, able to export again.

The test for the placements file currently expects lines such as "-00001.PNG, 1 -2 5 3 4". That expectation just records what the exporter writes. Its format string puts a comma after the file name and passes Shadow before ShadowX and ShadowY. The other branch writes offsets, then ShadowX, ShadowY and finally Shadow. I am fixing the exporter to write "name x y shadowX shadowY shadow" separated only by spaces. The expectation becomes "-00001.PNG 1 -2 3 4 5" and "00001.PNG 21 -22 23 24 25", so the test states the intended layout rather than the old accident.

For cancelling, a test has to catch the export while it is still running. The small libraries the other tests use finish almost at once. So I am building a long library of 20000 red pixels and passing it through the existing Open helper, which probably already accepts a colour array. The confirmation is modal, and a test cannot click through it directly. A helper in the shared test library will answer each "Cancel Export" prompt in turn from a timer, reusing the last answer after the list runs out. That timer has to skip a prompt whose DialogResult is already set, because an answered prompt can stay open until its message loop ends.

The first new test clicks Export twice. The first click starts the export. The second asks, and the answer is No, so the button must still read "Cancel" and the control panel must stay disabled. The shared Export helper then presses the button again, the answer is Yes, and it waits. After that the panel must be enabled again and 19999.PNG must not exist, which shows the export stopped before the last image. The second test does the same through closing the form. The first Close, answered No, must leave the form undisposed with the button still reading "Cancel". The second Close, answered Yes, must dispose it. The test then sets Main.Library to a fresh single-pixel lime library, opens a new ExportForm, types an "Again" path and exports. 00000.PNG must appear there, so a cancelled export leaves nothing behind that blocks the next one.

The shared Export helper changes as well. It will wait until the button reads "Export" and the progress bar is full, then assert both. Waiting for the full bar also gives the form's timer time to wind down a cancelled export before the next test starts, so a failing test does not leak a running export. That makes the separate progress-bar assertion in the existing Export test redundant, so I am dropping it. The "Color [Transparent]" check and the ControlPanel check stay as they are.

A further exporter fix is disposing the working image once the placements are written, before _completed is set. Leaving that bitmap undisposed probably holds memory across repeated exports. The tests need System.Linq for Enumerable.Repeat.